When a level is started, the scenery for act 1, 2 or 3 appears, but its front-grass layer manager never runs. The code enables the layerManager on the loaded prefab resource and not on the copy placed in the scene. The component should be enabled on the spawned level so its layering works during play.

Each branch that checks levelno[0] loads "Prefabs/Levels/Level_N" into go and calls Instantiate(go), but it throws away the returned object. After that it looks up "frontGrass Manager" on go and sets the layerManager to enabled. Because go still points at the prefab asset, this flag goes onto the resource, and the instance in the scene keeps the component disabled. The comment in the act-1 branch already says the same thing. The simplest fix is to assign the result back to go, casting it as GameObject, in all three branches. I will then drop that comment, since it would no longer be true. I don't want a separate local variable, because the code after the if blocks already uses go.

One edge case is left open. If Resources.Load returns null, go stays null and the FindChild call still throws, just as it does now. A test should start a level for each act and check two things. The layerManager under "frontGrass Manager" on the scene instance should be enabled. The prefab resource itself should be left unchanged.